The cooking challenge has no end-to-end coverage. Tests check that a challenge the player can't pay for is refused, but nothing shows the restaurant service itself working on the challenge day. On that day the player should dress at the wardrobe and go to the restaurant. Clients should arrive with orders, and a dish or drink served from the counter exactly as ordered should please them. When the service ends, the score should be stored in the challenge and rewarded with experience, and the player should return home. This flow (J55) is the heart of the cooking premium content.

The cooking tests cover organising and paying for a challenge, including the refusal when money is short, but nothing drives the restaurant scene itself. DesafioCocina spawns clients with orders and judges each dish against the moods in order. It keeps a score and, at the end, writes it into the challenge's Cocina_desafio_data.Puntuacion. None of that is exercised from the player's side. I want a J55 test that plays a whole service the way a player would, through the counter and the clients.

Getting to the restaurant through the organising UI would be slow and would test a different story. So I build the state UIDesafioCocina leaves behind. I call DesafioDAO.OrganizeDesafio and load the data. I update it with the youtuber's id and the dishes 0 and 1, a burger and a steak. I create a Restaurante1 reference event for the current day tied to that challenge, set Payed to 1, and save it. Then I wait for the wardrobe's Party button and click it. Finally I wait until DesafioCocina.Instance exists, is counting down, and has at least one client. I make this setup, and a helper that serves a dish, internal static so the J58 tests in RestaurantOrderTests can reuse them. Those tests need to serve wrong dishes, extra toppings, and a dish left on the counter long enough to overcook, so the serving helper takes the main, the toppings and a number of frames to wait before clicking the client. It skips negative toppings and finds the client's seat by his index in the clients list, not always the first.

The main test first checks that the scene is CocinaMinigame. The counter should show "Burger" and "Steak", with no third main button, because the restaurant now builds its mains from the challenge's dishes. It then loops while the service counts down. Whenever a client is waiting, it serves the first one exactly as ordered: a drink through the Drink button, otherwise the main and its toppings. It asserts the reaction is "Perfect!", then advances 30 frames. I require more than ten clients served, so the test can't pass on a near-empty service.

At the end I pin several things. The time reads "00:00". The score text is the floor of the score. The stored Puntuacion equals the restaurant's score. calculateDesafioMark rates it Genial. Main experience should rise by YoutuberController.getExperecienceLevelPercent(1, 20) over its value at the start. Then the finished-event popup must appear. After OK, the player must be back in habitacio_marc_house0 with loading done, and the event must be marked Assisted. No new exceptions may have been logged.

The test can't pass with the restaurant as it stands, so DesafioCocina needs work too. It needs counter and seat texts, a reaction text, mains built from DesafioDAO.GetDesafioPlatos, a dish that overcooks after overcookTime, and experience given for the mark. Engine probably also needs attention. While in a party it switches the day speed, and a cooking challenge counts as a party, so the restaurant should be kept out of that branch. Otherwise the day's clock would probably run at the party pace during the service.

The weak points are timing. A client may leave just as I serve him. Serving the front client right away each pass keeps that unlikely, and a Perfect on every dish guards it. Drinks take a separate path with no main. Because the loop ends on IsCountingDown, the final assertions run only once the service has truly ended.